Several private hit-test helpers in the chart selection code store the result of `HitTestElements` in a local `seriesHitTest` variable and then immediately return that variable. The affected helpers are the label, XY point and line, point group, bar group, scatter group and scatter series group ones. The temporary adds noise, and the repetition across many near-identical methods makes the file harder to scan. I'd like these helpers to return the hit-test result directly, with exactly the same behaviour, so the code reads more cleanly and stays consistent.

Today each of these small private helpers forwards its layout's element collection to `HitTestElements`. The collection is `layout.Labels` for the label helpers and `layout.Points` for the others. Each passes the x and y coordinates plus an orientation flag. The two label helpers derive that flag as the negation of `Vertical` from the selected series' `YPlotArea`. All the point-based helpers pass `false`. In every case the result goes into a local named `seriesHitTest`, which is returned on the next line and never used otherwise. The local carries no information, so it is pure clutter.

I'll return the call directly in each helper. I want to keep the argument expressions exactly as they are, including `!vertical` in the label helpers and the literal `false` elsewhere. In the label helpers I also want to keep the separate `seriesInfo` and `vertical` locals. They still name meaningful intermediate values, and inlining them would make the cast chain through `activeGrip.Selection` and `PlotArea` harder to read. I am deliberately not merging the near-duplicate helpers into one generic method. Their parameter types differ (`XYPointErrorBars`, `XYLineErrorBars`, `PointGroup2`, `BarGroup`, `ScatterGroup`, `ScatterSeriesGroup`, `LabelLayoutData`), and callers probably dispatch on those types, so consolidating them would be a larger change than this cleanup calls for.

There are no edge cases that change. A null result from `HitTestElements`, if that can happen, is returned just as before. The label helpers keep the same null-sensitivity on their `as` casts, because that code stays untouched. Evaluation order is identical, since the only thing that goes away is a store to a local followed by a load of it.

Nothing outside these methods needs to change, because their signatures and visibility stay the same. For tests, existing hit-testing behaviour for labels, XY error-bar points and lines, point groups, bar groups and scatter groups should keep passing. A check that hit-tests a known point in each layout kind and compares the returned result against the expected result would pin down that the refactor is behaviour-preserving.